The scoring routine `MmSpel.Tel`, which counts exact hits and colour-only hits for a Mastermind guess against the secret, uses two tally arrays whose names (`resteljk`, `overig`) do not say which one belongs to the guess and which to the secret. Rename them so the counting logic can be read and checked at a glance. Behaviour must not change.

Right now `Tel` walks the guess and the secret position by position. It counts `posGoed` when the two match. For every non-matching position it adds the guess colour to `resteljk` and the secret colour to `overig`, skipping `Leeg`. It then sums `Math.Min` over colours 1 through `AantalKleuren`. The arrays are sized `AantalKleuren + 1` so a colour can index them directly. The logic is sound, but `resteljk` is an unclear word and `overig` only means "leftover". A reader has to trace the increments to learn that one array holds the guess and the other the secret. That is exactly the spot where a swapped argument would hide. I'll rename them `overigGok` and `overigGeheim`, so both names share the "leftover" stem and differ only by source. That pairing mirrors the `gok`/`geheim` parameters.

This is purely a rename. The array sizes, the `Leeg` checks and the min-sum loop all stay as they are. The existing comments, including the index-0 note and the worked example, still fit. Other files are getting the same kind of descriptive renames. Tests should pin down that scoring is unchanged: the worked example in the comment should give one in place and two by colour, and `Leeg` positions should never count towards `kleurGoed`.